The no-phase balance analyser is very hard to maintain. It drives its operator prompts through a helper with unclear short names, and its step descriptions and balance messages come from resource accessors whose names give no hint of which text they return. It also still refers to an older name of the real DFT type from the signal library. I want this code to read clearly and build against the current library and resources, so that each balancing step's prompt and caption can be followed and reviewed. What the operator sees and the order of the steps must not change.

Right now the constructor of `NoPhaseBalanceAnalyser` builds its steps around a field of type `ao`. Every prompt is one of its methods: `ame`, `amf`, `amg` and so on through `amq`. Each `BalancingStep` is given the result of `alf()`. The descriptions and tracer messages come from `Properties.Resources.tr()`, `tu()`, `tt()`, `ts()`, `uq()` and `up()`. Nothing in those names tells a reader which prompt appears when the imbalance is too high and which appears after the verification run. The analysis routine also opens `BrivaVik.RDFTF`, which no longer matches the name the library uses for its real DFT.

The fix is mostly naming, and the behaviour has to stay exactly as it is. The prompt helper becomes `BalancePrompts`, with one descriptive method per screen. The constructor call becomes `new BalancePrompts(balanceUi)`, and it probably needs the `PropshaftBalancing.Core` namespace imported. The UI-thread delegate becomes `GetInvokeOnUiThreadFunction()`. The resource accessors become plain properties: `InitialRunStep`, `TrialWeightStep`, `FinalCheckStep`, `VerificationStep`, `BalanceAchieved` and `BalanceNotAchieved`. These are the names that the partial `Resources` class declares, and each reads the resx entry under its own name. I keep every call in the same place with the same arguments. Examples are the two formatted strings passed when the final imbalance is too low, and the `num4 < ax.anf(6)` flag passed to the rotation prompt. That keeps the change a pure rename. The `ax.anf`/`au.amv` helpers are unclear too, but they are out of scope, and I leave them and their values as they are.

I could have put the resource lookups inline with `ResourceManager.GetString("…")` at each call site. Named properties on the partial `Resources` class are better. They keep the strings in one place and let `nameof` tie each property to its resx key. Typed properties also match how the rest of the plug-in reads resources. One thing needs care. `ResourceManager.GetString` returns null for a missing key instead of throwing. So every new name, especially the four step descriptions and the two balance messages, has to exist in `Resources.resx` under exactly that spelling. Otherwise a step shows a blank caption and nothing fails loudly.

I also make the class `partial`. That lets the capture handling, the `DataReady` override, live in its own file. There it reads the trigger frequency, takes the amplitude while a step is running within the RPM range, and averages once `Config.NumberOfCaptures` amplitudes are in. The constructor file keeps the step wiring and the analysis routine. The two parts share the `amplitudes` list and the `currentAmplitude` field, so those stay as private fields here.

Other places still need a look. Anything that constructs or calls the old prompt helper by its short names must move to the `BalancePrompts` methods. The `Core` import must actually resolve to where that type lives. The `RealDft` rename must line up with the BrivaVik version referenced by the project. The three-point trial loop still builds its description from `TrialWeightStep` plus the index. That string has to come out the same as before for each of the three trial steps.

For tests, I want each step's `Description` to be non-null and to match its resource entry. The initial, trial, final-check and verification steps should each call the expected prompt method. In the trial step's result, an `ArithmeticException` must route to `ShowUnsupported` and return false. In the final check, an imbalance that is too low must show the caption prompt, trace `BalanceAchieved` and return true; otherwise it traces `BalanceNotAchieved` and returns false. On the capture side, `FinishStep` should fire exactly when the capture count reaches `NumberOfCaptures`, and the list should be cleared afterwards.